When a transformation step runs more than once, the duration it reports keeps growing: each call's time includes every earlier call's, and calls running in parallel on the same step instance get mixed together. Each call should report only its own elapsed time, because these durations are meant to show how long a single unit took in that step.

Right now TransformationBase holds one Stopwatch per instance. Start calls stopwatch.Start and Stop calls stopwatch.Stop and returns Elapsed. Nothing ever resets it, so Elapsed adds up across Start/Stop pairs. The comments in the class already admit both problems. Elapsed keeps growing, and one instance shared across parallel units measures overlapping calls together. Swapping Start for Restart fixes the sequential case. With a single shared field, though, one thread's Restart would still wipe out another thread's running measurement.

So I'll wrap the stopwatch in a ThreadLocal<Stopwatch> and call Restart through Value. That gives each thread its own instance, with no locking and no need to change the signatures of Start or Stop. This assumes Start and Stop for one call run on the same thread. That holds for synchronous Transform overrides, but a subclass that awaits between the two calls could break it, so that's worth a look. ThreadLocal is disposable, and the class won't dispose it. The comments need rewriting to match. For a test, I'll have a step that sleeps 200 ms on the first call and 0 ms on the second, then assert that the second call reports less than 200 ms.